GetPlaneText returns an empty string whenever the input has no device block. Text that only carries keyword placeholders comes back blank instead of as readable plain text. It should always unwrap the placeholders, replace the countdowns and strip any device blocks.

Right now GetPlaneText builds planeText inside a for loop that walks controlDeviceTextReplace matches. If the value has no device block, the first Match fails and the loop body never runs, so planeText stays empty. The doc comment even records this as the behaviour. When there are device blocks, each pass recomputes the same full replacement from value, so the loop is redundant anyway. My fix is to drop the loop and do the chained replacement once: unwrap via controlSequenceChekcer, swap in the countdown dummy, then remove device blocks. I keep the existing IsNullOrWhiteSpace guard and the code after it unchanged. I also fix the doc comment.

The test should pin two cases. A string with only a keyword placeholder, "赤い{KEYWORD:靴} 安い", should come back as "赤い靴 安い". A keyword plus a trailing device block should have the block removed while the space before it stays, giving "赤い靴 ".